In the coordinate-system user control, the local variable holding the project's map projection is misspelled as "mapPorjection". The misspelling makes the code harder to read and search. It should be spelled correctly, as part of a general naming cleanup, with no change in behaviour.

The handler reads the project's coordinate system data as ProjectCoordinateSystemData. If that is non-null, it stores MapProjection in a local named mapPorjection. It passes that value to backgroundMap.UpdateBackgroundTypeRadioButton. It then computes isLocal from string.IsNullOrEmpty and MapProjection.IsLocal to decide whether to remove the background map page. The name is only a typo. Renaming it to mapProjection fixes that, but the new local then shares its spelling with the MapProjection type used in the IsLocal call. C# is case-sensitive, so the lowercase local and the type reference stay distinct and still resolve correctly. No extra qualification is needed.

The variable is local to this block, so its declaration and three uses are the only places to update, and nothing outside depends on the name. The validation view gets similar cleanups of unclear names such as UpdateValitionList and smtables. Behaviour is unchanged, so no new test is needed. A successful build is the check that every reference was renamed.